The undo step for the product's registry entries uses local names that say nothing about what they hold. `licInfo` holds the path to the manufacturer's company key, and `extsKey` is the uninstall key. The install-side action uses equally cryptic names. Anyone reading or debugging the removal logic has to work out what each key is. The locals should be renamed to describe the keys they refer to, with behaviour left exactly as it is.

This removal code builds a path from a lookup string plus `Product.ProductDescription.Manufacturer` and opens that key under `Registry.CurrentUser` as writable. It dumps the key into `deletedKeys`, then deletes the subtree named after the product. It then opens key 8234 as writable, dumps it, and deletes the product's subkey there. Both blocks sit in one try, so a missing first key makes `key` null, the call throws, and the second block never runs. The variable holding the first path is called `licInfo`, but it is only the company key path, so I'll rename it `companyKeyPath`. `extsKey` refers to the same key 8234 that the install action opens or creates as the uninstall key and under which it writes the product's entry. I'll rename it `uninstallKey` so both sides use the same word.

This is a rename only. The opened paths, the write flags, the order of dump-then-delete and the exception flow must stay identical, including the null-key behaviour. I'm not fixing that behaviour here because it belongs in a separate change. The install-side names change alongside: `uninstallsys`, `n_uninstall`, `i_uninstall` and the catch variable `x` become `uninstallParentKey`, `parentSubKeyNames`, `uninstallKey` and `ex`. Existing tests for install and undo should pass unchanged. A useful check is that undo still removes the product subtree under the company key and the product subkey under 8234, and that `deletedKeys` still receives both dumps.